After a brake trigger releases the car once, later triggers no longer hold it for the full time. The release seems to repeat every half second, forcing the camera back each time. Every trigger should stop the car for the same duration, then release it once.

ReleaseBrakes runs every 0.5 s from Start and does nothing until a trigger sets boolCheck. Once the hold condition is met, it activates cam1, deactivates cam2 and clears the rigidbody constraints. Nothing ever sets boolCheck back to false or zeroes timer. So after the first release the check stays live. Each tick probably keeps advancing timer and re-runs the release, which would keep forcing cam1 on. A second trigger then finds timer already past its limit, and the car is let go almost at once.

I'll clear boolCheck and set timer to 0.0f right after the constraints are lifted. I do this at the release rather than in the trigger handler, because resetting only on entry would still leave the release firing on every tick in between. I still need to check whether the trigger code touches timer itself. A test should trigger twice and confirm that both holds last equally long and that the cameras stop switching after a release.